The national tests leave two behaviours unchecked. First, nothing confirms that a league ranking opened from a .wcl file, before it is added to the national ranking, can still be edited in its own window. Entering a penalty should re-sort that window's grid. Second, the club search-and-replace test checks the underlying array and toggles the display to force a redraw, so it never shows that the visible national ranking already carries the new club. I want both covered by tests that look at what the user actually sees on screen.

The existing search-and-replace test starts by switching to the clubs view with RadioButton2. It replaces "Quimper" through the DialogChercherRemplacer dialog, then reads nationalInscrits to confirm that F3's club became "Lorient". Only after that does it flip RadioButton1 and then RadioButton2 again before counting the club points. That toggling hides whether the replacement redraws the national ranking itself. The array can be right while the grid on screen is stale.

I'll drop the initial switch and the RadioButton1 flip, and assert on the grid directly. The test finds the row whose ranking entry is "F3 4" through the Classement() helper, which probably returns the displayed rows in that form and needs a look to confirm. It then checks that column 8 of that row in Fenetre.DataGridView1 reads "Lorient". Then it switches to the clubs view once and keeps the existing check that Lorient totals 10 (0 + 4 + 6). I prefer this to keeping the array check, because the array passes even when the display is never refreshed.

For the new test, I import the league data with LigueTests.Importer and save it as "ligue A.wcl" with Enregistrer. Then I open it in NationalResultatsWCL through OuvrirWCLpourCNP, feeding the file name through Ecran.Fichiers so no real file dialog appears. F1 should start in the first row. Setting column 14 of row 0 to "10" applies a penalty. The grid should then read F2, F3, F1 in the first three rows.

The penalty column index and the expected order depend on the imported data, so the test fixes those exact values. It only checks this window's grid and not the national ranking, because the point is that edits are possible before the league is added. Ecran.Remise runs after the import and save, before the window opens, so state left over from earlier tests doesn't leak in.